Once a player reaches the top level, the XP bar in the profile window displays wrongly: the next-level threshold equals the current floor, so the fill calculation divides by zero and gives a meaningless value. At max level the bar should simply appear full.

The profile window sets playerXPBar.fillAmount to the player's progress through the current level. It takes CurrentXP minus CurrentXPFloor and divides by XPToNextLevel minus CurrentXPFloor, with both parts cast to float. At the top level XPToNextLevel equals CurrentXPFloor, so the denominator is zero. Float division by zero does not throw. It yields infinity, negative infinity or NaN depending on the numerator, and the bar ends up clamped to full, empty or left in some undefined state.

I'll check for that equality before dividing and return 1f when it holds, with a comment saying this is the max-level case. Clamping the ratio afterwards would not fix NaN and would hide the intent. A guard on the denominator being zero is exactly the max-level condition, so nothing else needs to change. A test should check the bar at max level reads exactly 1, and that normal mid-level progress gives the same fraction as before.